GetWeekDate returns the wrong day when the week does not start on Sunday. For an en-GB week starting Monday, asking for Monday gives Tuesday and asking for Sunday gives the Monday itself. It should return the matching day within that week, whatever the culture's first day is.

Right now GetWeekDate adds the raw DayOfWeek enum value to startOfWeek. Sunday is 0 and Saturday is 6, so this only works when startOfWeek is a Sunday, as in en-US. With a Monday start from FirstDateOfWeek under en-GB, Monday lands one day late and Sunday returns the start date instead of six days later. I want the offset to count from startOfWeek's own weekday: take dayOfWeek minus startOfWeek.DayOfWeek and add 7 when the result is negative. That gives 0 to 6 for any start day. I could read the culture's FirstDayOfWeek instead, but the date already carries its weekday, so the method stays independent of the current thread culture. For a Sunday start the results match the old ones.

The existing en-GB block in the test already sets 2026-12-07 as the Monday start. The tests should assert that Monday maps to 2026-12-07 and Sunday to 2026-12-13, covering both the zero offset and the wrap-around.